The delete and update header helpers in the Azure Table HTTP broker store the result of ConfigureHeaders in a temporary variable and then mix that alias with the original request. Both names point to the same object, but the code reads as if there were two, and a comment has to explain that. Make the helpers clearly act on a single request, with no change to the headers or body sent.

ConfigureDeleteHeaders and ConfigureUpdateHeaders both call ConfigureHeaders(request) and assign its return value to tmpRequest. ConfigureHeaders takes a request and returns a request. The update helper's own comment says tmpRequest and request are one instance, and on that basis the alias adds nothing. In the update helper the If-Match header goes on tmpRequest while Content is set on request and request is returned. A reader has to confirm that the two names refer to the same object to be sure the header reaches the outgoing message. The delete helper adds If-Match to tmpRequest and returns tmpRequest. The behaviour is fine, but the code is needlessly hard to follow.

I plan to call ConfigureHeaders only for its side effect, then add If-Match and set the body directly on request and return request. I'll shorten the update comment so it stops mentioning the alias. The other option is to use the returned value everywhere. That keeps a second name for the same thing, and I assume ConfigureHeaders changes and returns the object it receives. I should confirm that assumption in its body before relying on it. The empty-ETag-to-"*" rule stays exactly as it is. A test should check that delete and update requests still carry the shared headers, an If-Match of "*" when the ETag is empty or the real ETag otherwise, and, for update, JSON content.